The CAMDeviceLib interop declarations don't match the native CAM library. Several enums, including _EPrintformMeasurementMode and _ETypeOfOutputDevice, are declared with no members, so callers can't name values like "finite" or "endless" output devices. Some enums the native side uses, such as the print medium and CAM file type, are missing completely. Managed code needs these declared with the native numeric values so it can pass them correctly and read them back correctly.

Right now this namespace declares _EPrintformMeasurementMode and _ETypeOfOutputDevice as empty enums. Any C# code that wants to pass a measurement mode or output device type has to cast raw integers, or fall back on names that don't exist here. The view-model and view code already switch to names like TypeOfOutputDevice_Endless and TypeOfOutputDevice_Finite in place of ToD_Rotating, ToD_FlatBed and etypDrum. The enums they compile against therefore need those members.

I'm filling in the members with the native ordinals: None/Auto/WithoutDrum as 0–2, and Finite/Endless/Both as 0–2. I'm also adding _EPrintMedium with Screen, Sleeve, PlateOnDrum and ScreenOnDrum, and _ECamFileType with None through Placeholder (0–6). For the other newly needed types, such as _EArionCAMExceptions, _EDeviceResetType, _EMoveAxisFlags and the Z-axis and retainer enums, I'm only declaring the type with no members for now. That lets signatures referencing them compile without guessing values I can't verify. I'm using explicit numbers rather than relying on implicit ordering, because the marshalled value is what matters.

The CAMInterOpLib copy of _ETypeOfOutputDevice carries an extra value, eOutputTravelingLabels = 3, which I'm deliberately leaving out of this library. Values 0–2 must still agree between the two copies. Other call sites that used the old names probably need to be updated as well. A test should assert that each named member casts to the expected integer, especially Endless = 1 and Finite = 0, since the view models choose between those two.